The audio component can only play generators that someone adds to its list, and each one is dropped for good once it fades out. Other code now needs a fixed set of voices that stay ready for the object's whole life: one per configured frequency, a click, and a chosen number of one-shot voices. These should be silent until triggered, replayable many times, and mixed into the output with everything else.

Today `OnAudioFilterRead` takes the lock on `generators`, renders each entry, and then calls `RemoveAll(g => g.IsStopped)`. That is correct for throwaway sounds. A voice that has finished its envelope reports `IsStopped`, though, so putting reusable voices in that list would make them disappear after their first note. The voices therefore need their own fields, filled once in `Awake` and rendered after the list each callback. They are never subject to the removal step. I build each voice with `osc1` at the given frequency and `osc2` an octave below. I then call `Kill` straight away, which sets the volume to zero with no fade, so nothing sounds before a trigger. `StartEnvelope` or `StartOneShot` later brings the voice in.

The frequencies and the one-shot count come from serialized fields, with `oneShotCount` defaulting to 1. If `adsrFrequencies` could ever be null when `Awake` runs it would throw, so that needs checking. I render the voices inside the existing lock. They are not part of `generators`, but keeping them inside means the mix is done in one place. A test should check three things: the arrays have the right sizes after `Awake`, a fresh voice adds nothing to the buffer, and a voice that has faded is still there and plays again on the next trigger.